The adjustment result's error status has no way to say "succeeded". Every fresh result starts as NotAdded, and the till's several error names (eError, eReturnError, Error, ResultError, retError) are all different values. Callers need a clear success state, and any error name should match the others.

Today enumErrorStatus lists eError, eReturnError, [Error], NotAdded, ResultError and retError as six distinct values. None of them means success. cAdjustmentResult.ReturnCode defaults to NotAdded, so a result that nobody sets reads as a failure. Because the error names are separate members, code that sets eReturnError and code that tests for eError disagree. That is probably the real problem, since the till seems to use each of these names in different places.

I'll put a success member first so it is the zero value, then eError and NotAdded. The other error names become aliases of eError, which lets existing code keep using them while comparisons line up. I prefer this to renaming every use: the aliases keep callers compiling, and there is a single error value. NotAdded stays its own value.

ReturnCode should then default to success. The adjustment code needs a look to make sure it sets an error or NotAdded explicitly on every failure path. The enum's numbers shift, so anything stored or serialized as an integer still needs checking.

Tests should pin down three things: each alias compares equal to eError, NotAdded differs from eError, and a new cAdjustmentResult reports success.